The effect-type names disagree: these helpers ask for Loop/Once, while the effect factory switches on FIXED/ONCE. A looping effect requested here should reliably get the plain looping Effect from the factory, not the OnceEffect fallback. One consistent set of type names is wanted.

Both helpers derive an EffectType from the loop flag: Loop when looping, otherwise Once. They pass it to AddEffect2D or AddEffect3D along with the loop flag itself. The factory, though, switches on FIXED and ONCE. FIXED pools a plain Effect, and ONCE or any unrecognised value falls to OnceEffect. If Loop is not the same value as FIXED, a looping effect from these helpers probably lands in the default branch and gets a one-shot lifetime even though loop is true. The enum appears to be settling on Common and Once. The factory's switch and doc comment are moving to those names, and buff effect codes are moving into their own enums. So I map the looping case to EffectType.Common and leave Once as it is.

Other places that still use Loop, FIXED or ONCE need a look, so that nothing still sends a value that drops into the default branch. A test should check that a looping call with loop true produces a plain Effect, not a OnceEffect. It should also check that loop false still produces a OnceEffect, in both the 2D and 3D paths.